The TxLEVEL command payload for HUD001Mobile appends the level label exactly as written, so its length changes with the text. The numeric fields before it are sized, and the reader takes fields back in the same order and sizes, so a short label leaves the payload the wrong length. The label should always take its full fixed width of 129 characters, padded with NUL characters.

In GetEPACommandPayload the mute, max-gain and min-gain numbers each go through C1Packet.ConvertNumberToString with their MaxParameterSize and current text length. The label, HUD001Mobile_TxLEVEL_LEVEL_LABEL, is then concatenated raw. The doc comment on the matching reader says it reads fields in the same order and with the same sizes the writer uses, so it probably expects the label to fill HUD001Mobile_TxLEVEL_LEVEL_LABEL_MaxParameterSize. Any label shorter than that width makes the payload too short, and the receiver or our own parser probably misreads it. The fix is to right-pad the label with '\0' up to that size. NUL is the natural filler for a fixed text slot, and a reader can trim it. Taking the width from the existing MaxParameterSize constant, cast to int, keeps the writer tied to the same number the reader uses, instead of a second hard-coded 129.

Some edge cases need a look. PadRight does not shorten, so a label longer than the maximum still overflows the slot. That should be checked where the label is set. A null label used to concatenate as empty but would now throw, so callers need checking for null. The summary comment should now say the label is NUL-padded to 129 characters. A test should build payloads with an empty label, a short label and a label exactly at the maximum. It should check that the label part is always 129 characters long, and that the reader gets back the original text and numbers.